The shared UI helper class used by the module views is named `A2Ui`. The name is opaque and does not say what the class is for. It should be renamed to something that reads as the module UI toolkit. Every view and dialog that uses it should go on building its controls exactly as it does now, so the codebase is easier to read and navigate.

Module views such as RecurringInvoicesView, RevenueRecognitionView, ScheduledReportsView and ExpensePolicyDialog build their layouts through static helpers on `A2Ui`: `Note`, `Titre`, `Ligne`, `Bouton` and `Champ`. The problem is only the name. "A2Ui" says nothing about its role, so I am renaming the class to `ModuleUi`. I am not keeping a forwarding alias, because that would leave two names for the same thing. The call signatures stay as they are, including the named `primaire:` argument and the positional true/false passed to `Bouton`. Behaviour should not change.

Each call site has to change, including ones in field initializers like `_statut`. The rename crosses many files, so I need to search the whole project for any remaining `A2Ui` reference, and probably for any matching `using static`. The class file itself needs renaming as well. No new test is needed. A clean build proves that no reference was missed, and the existing views should render as they did before.